The plate page has no way to show or move the end seam of the selected plate's strake. Users want the page to show the seam's distance and reference, and the seam dialog to place every seam position there. The move should be undoable and announced like other edits.

GeneralPlateRuleStatusLayoutProperty holds the selected plates in a private _selectedPlates list. It works out the cross-section part through a private _csPart property, taken from the first plate only. A private PublishModelModified announces an edit, as a cross-section change inside a cross section and otherwise as a workspace property change. The plate page needs all three: it reaches the strake through the first selected plate, checks IsGeneralCrossSection on _csPart, and announces the seam move after the undo scope closes. I make these protected so a derived page class can use them. The other options would be copying the selection and publish logic, which would drift, or making them public, which opens too much.

Nothing else in the base class changes. A plate outside a strake has no seam, so the page should return null or UNDEFINED and ignore updates. A test should check that the seam's current distance and reference are read, and that UpdatePosition rewrites every position.